Filling a drop-down with its choices and selecting the stored value is done by several helpers that overlap: one set on the editor-rows helper and private copies inside the alarm editor. The Demo page and other settings pages should all share one implementation.

Today the Demo page fills its Demo combo with EditorRows.SetItems using Cfg_Base.EnableTable. GetDemoData picks the current entry with EditorRows.GetList. The source depends on the version: GlobalFunctions.Instrument.m_Demo when m_Ver is below 123, otherwise the main form's CurrentDemo converted to a byte. The alarm editor has its own private SetItems and Select doing the same job. I am moving the list helpers to one shared place, FieldPanel, with SetItems for choices and Select for the chosen index. Only the list helpers move. Number fields still go through EditorRows.GetNumber, so EditorRows stays.

On this page only the calls change. The version check and both value sources stay as they are. Select has to accept the values passed from every caller, here both m_Demo and the byte taken from CurrentDemo. It also has to treat an out-of-range value the way GetList did, which I still need to check. A test should show that the Demo combo holds the EnableTable entries, and that for a version below and at or above 123 it selects the index matching the stored demo value.